The phase source creation wizard no longer builds. It refers to limit states, Foxta model types and phase source types by names that do not match the names the enums declare. The same drift shows up in other view models, where one concept has several spellings: combined SLS+ULS, ULS in upper case, French ELU/ELS, and so on. Each reference should point at the real members so the solution compiles again. The wizard must keep its current behaviour: the SLS/ULS import checkboxes, the Piecoef/Taspie model switch, and the internal-effort file picker filter.

The wizard's view model turns the `EnumLimitState` flags into two checkboxes. `ImportSlsLoads` and `ImportUlsLoads` read true when the limit state is their own single state or the combined one. Their setters move between `None`, `Sls`, `Uls` and the combined value. They return early when nothing would change. On clearing, they always fall back to the other single state, so `None` is never reached from here. The Is-flags and the two "change to Piecoef/Taspie" commands compare or assign `EnumFoxtaPhaseSourceModelType.PiecoefTaspie`. The two file pickers build their filter from `PhaseSource.GetFilter(EnumPhaseSourceType.InternalEffort)`.

The problem is naming, not logic. The code spells the combined limit state `SlsAndUls`. Across the view models it also appears as `Combined`, `ELU_ELS`, `Combinaison` and `ULS_NONPRESTRESSED`, and single states appear as `ULS`/`SLS`, `ELU`/`ELS` or `ServiceabilityFrequent`. These cannot all be real members of one enum. The members the codebase is converging on are `Sls`, `Uls`, `Sls_Uls` and `None`, and `Piecoef_Taspie` for the model type. `EnumPhaseSourceType` has `Excel`, `Krea` and `Foxta` in use elsewhere, and `InternalEffort` is probably not a member. So I rename every reference in this file to the declared members.

I could instead add alias members, such as an obsolete `SlsAndUls` equal to `Sls_Uls`, or rename the enum members to suit this file. Aliases keep two spellings alive, and that is how the drift started. Renaming the enum would break every other caller, and probably any project file that stores these values by name. Pointing the callers at the enum's own names is the smallest change and leaves one source of truth.

The file picker needs more care than a plain rename. Swapping `InternalEffort` for `Excel` changes which source type `GetFilter` is asked about. I should check that the `Excel` branch of `GetFilter` returns the spreadsheet extensions the internal-effort file has always used. The dialog label stays `Resources.InternalEffortFile`, so the wording does not change even though the filter argument does. Both `SelectFileSls` and `SelectFileUls` use the same call, so both change together.

The switch statements must keep their shape. The early `return` for the combined and matching single state still skips `Update` and `Refresh`. The clearing branches still fold the combined state and the matching single state together. The comments about never reaching `None` still hold, because only the case labels change. The other view models (envelope lists, calculation details, line envelopes, the ULS and SLS selection handlers, the shared diagram helper) need the same alignment. I still need to search the rest of the solution for leftover spellings. A full build will catch them, and XAML bindings or converters that name enum values as strings will not be caught by the compiler.

Tests should fix the checkbox state machine. For `ImportSlsLoads`: `Uls` set true gives `Sls_Uls`, `None` set true gives `Sls`, and `Sls_Uls` set true stays put without a refresh. Clearing from `Sls_Uls` or from `Sls` leaves `Uls`. `ImportUlsLoads` should show the mirror behaviour. Both getters should read true for `Sls_Uls`. Running the SLS and ULS Piecoef/Taspie commands should make `IsSlsPiecoefTaspie` and `IsUlsPiecoefTaspie` true. If the dialog filter can be reached, a test should check that it equals the `Excel` filter from `GetFilter`.